While the app has agreed to a sync and is waiting for the partner to finish, its screens freeze because nothing handles messages until the flag file is gone. The window should keep repainting and responding during that wait. A test should cover this.

Today the notifier writes 1 to the flag when syncStart agrees, calls Application.DoEvents once, and then spins on File.Exists with Thread.Sleep(100) until the partner deletes the flag. During that loop the UI thread never pumps messages, so the window hangs for the whole sync. I'll call DoEvents inside the wait loop. Moving the wait to a background thread would mean reworking when syncEnd runs and on which thread, and pumping in the loop keeps that order intact. While I'm in this code, I'll wrap the FileStream in a using block so the flag is closed even when syncStart throws.

In the test, the partner thread posts a delegate to the lists form with BeginInvoke after it answers. It then polls up to 40 times at 50 ms for that delegate to run, before it deletes the flag. The test asserts that the delegate ran while the wait was still going. The existing checks on the answer and on the renamed "Tools" row stay as they are.